Two problems in the settings import/export flows. When a file is opened from the cloud provider for import, the stream it returns is never released. When the user cancels or leaves the export file name empty, the progress view stays on screen behind the notice. I want the opened stream released once the import is done, and the progress view closed before the empty-name notice appears, so the UI does not look stuck.

In the import path, `cloudProvider.OpenFileAsync(selectedFilePath.Path)` returns a result whose `ResultStream` the method uses but never disposes. A `using var` on that stream ties its lifetime to the enclosing block, so it is released on every exit from it, including early returns and exceptions. I prefer that to an explicit Dispose call at the end, which those paths would skip. I should check that nothing keeps using the stream after the method returns. That could happen if a background task or a stored reference gets it, and probably neither does.

In the export path, an empty or null `newFileName?.Name` currently shows only the information alert, with `progressView` still up. I will wrap that branch in braces and call `progressView.DismissAsync()` before the alert. The save branch presumably closes the view elsewhere, and I should confirm that dismissing it here does not lead to a second dismiss later in the method. A test should check two things: that cancelling the name prompt closes the progress view, and that the import stream is disposed after options are applied.